Two stage behaviours need fixing or securing. In stage 8, after the file menu is opened with no character on screen outside search mode, a document's full picture (Item7's) should open, and today it probably does not. In stage 6, quitting at the save on a talk's last row and then continuing should return outside the talk with the item that talk gave still held.

In Stg8, opening the file menu sets bFileMenuActive and then sets up and starts the gray screen only when the game is not in search mode and goChara is not null. The same condition also picks the depth: 60 for the listed character cases and Teiji mode, 69 otherwise. So with no character present, the file menu opens without its gray screen, and the picture-detail step probably relies on it. I will split the condition. The gray screen depends only on !bSearchMode, while the depth choice keeps its goChara check, since it reads that character. Dropping the goChara check from the whole block is not an option, because the depth logic needs it.

The test resumes stage 8 at 264 in place 5. It opens FileButton, taps the Item7 icon twice, taps ZmPicDetailButton, and expects a ZmItem7PicDetail clone to exist. Next to it I want a stage 6 test that resumes at 435 with Item17 used and held. It taps through to "Stg6 talk 471", quits, reboots from persistent data and continues. It then asserts that no talk is running and that HaveItem18 is 18. This pins the save made on the last row of a talk.